This logic class in Cyrivel.Core.V2.Logics still pulls its shared look-ups (warehouses, bins, system parameters and the like) from the V2 helpers and imports a string of V2 namespaces it probably no longer uses. It should take those look-ups from the one common helper every logic shares, so all code reads the same data the same way.

Today the file statically imports Cyrivel.Core.V2.Helpers.StandardHelper, so its unqualified look-up calls bind to the V2 copy. It also imports V2.Enums, V2.Exceptions, V2.Jobs, V2.Mapper, V2.Extensions, V2.Processor and Processor.FireBase, which look stale. The shared look-ups now live in Cyrivel.Core.Helpers.StandardHelper, and a project-wide alias makes the name StandardHelper mean that class. Leaving the V2 static import in place would keep two sources for the same calls, so I point the static import at the Core helper instead. I keep the plain Cyrivel.Core.V2.Helpers import because the file probably still needs other types from it.

Before I drop the other V2 imports, I need to check that nothing in the file still uses a type or extension method from them. A build will show that. I also need to confirm that the plain V2.Helpers import cannot make the name StandardHelper ambiguous against the alias. A test should show the look-ups still return the same values through the Core helper. In particular, a staging-bin look-up with no flag set should still return the receiving staging bin.